When the MeinPaket connector loads an item's pictures before uploading it, the loading goes through the licence rather than the project's databases. Images already in storage should get their URL, and the others should get their data from the Wawi so they can be uploaded.

Two places in the connector load pictures before an upload. Each checks `artikel.PicturesLoaded` and calls `artikel.LoadPictures(this.licence)` inside `ExceptionUtils.DoCatched`, then sets the flag. The picture data does not belong to the licence. It lives in two places: stored images are found in the Unicorn by hash, and the raw image data sits in the Wawi. The connector already holds both connections, since its upload path passes `wawi` and `unicorn` along. So I pass those two to a `LoadPictures` that takes the Unicorn and the Wawi. I keep the call at both sites rather than reshaping the surrounding flow, and I leave the optional log key unset.

The new loader only touches images whose `Url` has no content. An image with a hash gets its URL from storage. An image without a hash keeps a null URL, and its data is loaded from the Wawi. A test should pin down all three cases: an image with a hash, an image without one, and an image that already has a URL and is left alone.

`DoCatched` still swallows errors, and `PicturesLoaded` is set to true even after a failure, so that behaviour probably needs a look. Any other callers of the licence-based overload also need a look.